Each scene test class now carries its own copy of the scripted player input, and the copies have drifted apart. The plan tests only take command strings and cannot run a check or compute a click mid-script. The tiling tests load their whole script up front. The new menu and screenshot/advert tests need the richer form as well. There should be one shared reader that every scene test uses, read one step at a time.

In TilingTests, Script is a private TextReader that copies its steps into a Queue when it is built. ReadLine dequeues: an Action runs in place, a Func<string> produces the command when it is reached, and a plain string is returned as is. PlanObjectsTests has its own Script that only takes strings, plus its own Play. I'll move the richer reader to one top-level class and have it walk an IEnumerator instead of filling a queue. That way a lazily built script, such as a Concat of step arrays, is only enumerated as the player reads it.

Deleting the nested class here is safe only if Play in this file resolves to the shared Script with the same constructor, so I still need to check that. The plan tests will use Session's Play, which also asserts there is no "no control" in the log. That makes those tests stricter. Tests should confirm that the Action checks and Func clicks still fire at the right point of a script.